The options form accepts bad storage settings without saying so. Leaving the local folder box empty is accepted, and a path like "\infoBox.xml" is then saved. Choosing a SQL server saves it as the storage location before the KB database and its tables are created. If that creation fails, the error is swallowed, the form stays open with no message, and the config already points at an unusable server. Cancelling the folder browser also overwrites whatever was in the box. The config should only ever point at a working location, and failures should be explained on the form.

Right now validateFile returns true when the path is empty, because the check only fails a missing folder if pathName is not "". The OK handler trusts that result, so an empty box counts as valid. In the server branch, ConfigObj.SetVariables(false, SQLServerName) runs as soon as a server name is present. Only later does the create-database script run, inside a try with a bare catch. Close() sits inside that try, so a failure leaves the form open, shows nothing, and keeps the server already written to config.

I want validateFile to treat an empty path like a missing folder, and I'll update its summary to match. For the server I'll move the SetVariables call to just after dbObj.RunScript succeeds and before Close(). Config is then written only once KB, KB_items and KB_Users are known to exist. The catch will record the exception. It sets flag to false, makes MsgLabel visible and puts ex.Message in it, so the user sees why the form stayed open. I'll also guard the create block with flag, so it only runs when the earlier checks passed. I still need to confirm that flag is set meaningfully on the server path before that point; it probably stays true when a server name is present. A simpler option would be to keep the early save and undo it in the catch. But restoring the previous values is more fragile than not writing them until creation succeeds.

The browse button calls ShowDialog and then copies SelectedPath into the box whatever the result. A cancel therefore writes back the previous selection, or an empty string. I'll only assign the path when the dialog returns DialogResult.OK.

A test should pick database storage with a server name that is found but can't be reached, such as "localhost,1", and then press OK. It should check three things: MsgLabel has non-empty text, the form is not disposed, and the stored config still holds the previous local file. It would also help to check that an empty local folder is rejected rather than saved.